The Entry forms still import namespaces from the old Qbills naming, such as Qbills.Datasets. They also import several JioMoneyWinSDK namespaces that nothing in this form appears to use. The project's code now lives under Fenlevio, so these stale imports get in the way of a clean build and clutter the file. The form should import only the namespaces it actually depends on, under their current names.

Right now this form pulls in Qbills.Datasets alongside Fenlevio.Reports, and it lives in namespace Fenlevio.Entry. The dataset types have probably moved under Fenlevio.Datasets as part of the rename, so the old using no longer points where the code expects. The form also lists a batch of JioMoneyWinSDK.PushPayment namespaces (QRCode, Loadmoney, Stoken, Transactions, RRetrive, LoadMoneyResponseObject, LoadRetrivePN), plus JioMoneyWinSDK.Enum and JioMoneyWinSDK.ShortCode. I believe nothing in the body references them. I'll switch the dataset import to Fenlevio.Datasets and drop those SDK namespaces. I'll keep JioMoney.Net.Json, since I haven't confirmed it's unused.

The same rename touches many sibling Entry forms, so they need the same treatment: Qbills.Datasets and Qbills.Properties become their Fenlevio equivalents, and dead Qbills or SDK imports go. The risk is a type that only resolved through a removed namespace, such as an SDK enum or an ambiguous DataTable. The existing DataTable alias should keep that name unambiguous. The real check is a full build with no unresolved-type errors, and this form should open and bind its datasets as before.